The planet scene's design tests only show that one listed design is previewed, spawned and placed where its transform says. Three behaviours that players depend on have no coverage. When another player changes the planet's designs, this planet should pull the design list again, add the new design where it is listed, and shrink and remove the one that is gone, with the disposing particle effect. Placing a design from a ground tap, the build action and the gallery should reach the server and the room. A displayed design's LOD mesh should stay on disk for the next visit. Without tests, regressions in these multiplayer flows go unnoticed.

Today the design test boots to home, signs in, opens the planet module, lets the gateway answer PreviewDesign with a one-cube design, and checks that the runtime object has a collider and sits near (3, 10, 4). It proves a listed design is displayed. It says nothing about what happens next. It does not check that the LOD mesh is cached, how the list is re-synced after a remote change, or how a local placement is made. I want to cover those journeys (J68, J70, J72) with end-to-end tests in the same style, so that later refactors of the planet's design handling can't quietly break them.

The caching check is cheap. At the end of the existing test I can wait on PlanetCollabDataCachingHelper.HasFoundLODMeshes for "D-1" at LOD 0. Writing the cache is probably asynchronous, so I use RunUntil rather than a single assertion.

For the sync test I need design list entries in the server's JSON shape, so I'll add a small helper that builds one entry from uid, id, design uid and a transform string. The planet starts with pd-1 at "3,10,4". Once Event_OnPlanetObjectDisplayed has named pd-1, I swap the reply for /go/v1/planets/designs to hold only pd-2 at -6,10,2. Then I fire PlanetCollab_RPC_OnPlayerUpdateDesign on the scene's External, in the form the FishNet handler hands a planet call on. I deliberately skip a real second client here. PlanetRoomTests covers the network leg with another FishNet client, and repeating that would only make this test slower and flakier. The outcomes I pin down are these. A PlanetCollab_TrySpawnPlanetDesignObject request for pd-2 carries "D-1" and the listed position. PlanetCollab_TryRemovePlanetDesignSceneObject is raised exactly once, for "pd-1". A Particle_DisposingDesign(Clone) unit appears near where pd-1 stood. The old object and that burst are both destroyed, and the only PlanetDesignObject left is pd-2. The ordering is an edge case. The removal shrinks first, so I poll for the burst and then for both objects going null, instead of expecting them gone right away.

The placement test is more involved. I enter from home and continue the tutorial into PlanetGameState_Play. I tap the ground to one side of the local player, found by raycasting down next to the PlanetCollab_LocalPlayerController, and check that PlanetCollab_AddLastMousePosition is on the board. Next I send the build action's state change to PlanetGameState_AddDesign and the gallery's PlanetCollab_OnAddDesignInfoData for "D-9", and expect the state to return to Play. Tap hit-testing depends on the screen matching the camera's down-scaled render size. So I set the resolution to DownScale's width and height and restore 1920x1080 in a finally, so that other tests are not affected.

What that test should pin down is the whole contract with the server and the room. PlanetCollab_UserAction_OnServerAddDesignComplete reports success with a request id. The single placed object carries that id as its planetDesignUID, "D-9" as its designId, and the server's returned "5" as its planetDesignId. The post to /go/v1/planet_designs/update sends design_uid "D-9", the same planet_design_uid, and an empty planet_design_id, since the design is new. Its transform starts with the tapped mark's serialized position. The last custom RPC targets PlanetCollab_RPC_OnPlayerUpdateDesign with All_IncludeSender.

To support this, the stub server needs a canned reply for the update path that returns planet_design_id 5, and the gateway has to keep answering PreviewDesign with the test's design. Whether the fixture's helpers (EnterFromHome, ContinueTutorial with a frame step, Tap in PlanetPlayTests, Posts on the server) exist in the needed shape still needs a look, and I may have to add or extend them alongside these tests.